Across repeated rounds, the reward-placement collision list keeps rewards and obstacles from earlier rounds. New rewards are then tested against positions that no longer hold anything. Each round's placement should only consider that round's obstacles, the snake and the rewards already placed.

In ObstacleParent, mSuccessCreatReWard is the set every new reward is checked against. Before CreateSnakeReward and CreateRewardBomb run, the code copies mSuccessCreateObstacles into it with AddRange, and each placed reward is then added too. Nothing ever empties the list, as its own doc comment admits. So on the second and later rounds it still holds the previous rounds' obstacles and rewards. Stale positions block valid spots, the list grows without bound, and it may reference objects that were destroyed.

The simplest fix is to clear the list right before the AddRange, in the same place the copy is taken. It is then rebuilt per round from the current obstacles. I also update the doc comment to say the list holds only the current round.

Clearing has to happen after InitObstacles, which the existing comment already requires for the copy. Whether mSuccessCreateObstacles itself is reset each round still needs a look. A test should run two rounds and check that the list holds only the second round's obstacles plus its rewards.